The helper in ExpressionExtensions takes a member-selector lambda and rebuilds it as an object-returning lambda over a fresh parameter. It breaks when the selector targets a field or a nested path such as x => x.Address.City. It either picks the wrong member or fails. It should keep exactly the member access the caller wrote.

Right now the method unwraps the body into a MemberExpression, possibly through a Convert. It then calls Expression.Property(parameter, memberExpression.Member.Name) on the new parameter. That looks the name up as a property directly on T. A field selector then fails, and a nested path like x.Address.City resolves City on T instead of on Address. Even when T happens to have a member of that name, it is the wrong member. The fix is to reuse the original member chain and only swap the lambda's parameter for the new one. A small ExpressionVisitor that replaces that one ParameterExpression does this. It keeps fields, nested chains and the exact MemberInfo intact, with no reflection by name.

Because the rebuilt expression now carries its own type, the value-type boxing check should use property.Type rather than typeof(TProperty). The Convert-unwrapped case then boxes based on the real member type. Tests should cover a field selector, a nested property path and a value-type member reached through a Convert. Each should check that compiling and invoking the result returns the right value.